The CMS2v13 depression screening evaluator gets two things wrong for 17-year-old patients. First, a screening marked as declined with the specific "depression screening declined" situation code is not recognized, because the check looks for that code among value sets and not as the reason code itself. Second, in the numerator, a positive adolescent screening with no follow-up causes an immediate "not met", so a valid adult screening for the same patient is never considered. Either screening type should be able to qualify, and declined screenings should be detected correctly.

Two separate defects sit in this evaluator. Both come from how the logic reads codes and the order it checks them in. The first is in the declined-screening checks for the adolescent and adult screening types. Each one finds an AssessmentPerformed whose ActivityCode matches the screening, whose NegationReason.ReasonCode is non-null, and which starts during an encounter period. The reason is then accepted if ReasonCode.ValueSets contains Notdone_MedicalrReason or contains DepressionScreeningDeclinedSituation_Code.

The second half of that test is wrong. From its name, DepressionScreeningDeclinedSituation_Code is a single code, not a value set identifier, so looking for it in ValueSets will probably never match. A patient who declined with that exact code is not counted as declined.

The fix is to compare it against ReasonCode.Code directly, and to keep the value set lookup for the medical reason. I'm making this same change in both the adolescent and the adult block, because they are mirror copies and should stay in step. The null guard on NegationReason?.ReasonCode already protects the .Code access, so nothing new is needed there. I still want to check how the constant is declared and compare it with other code constants, such as Result_PositiveDepressionScreening_Code, which are matched against .Code elsewhere in this file.

The second defect is in NUM002, which covers patients who are 17 at the start of the period and under 18 at the end. Per the summary, either screening type should be able to qualify. The code checks the most recent adolescent screening first. When that screening is positive and consider2 holds, the method returns the result of a follow-up check right there: a same-day InterventionPerformed, InterventionOrder or MedicationOrdered in the adolescent value sets.

That early return means a positive adolescent screening with no follow-up ends the evaluation as false. The adult screening checks further down never run. A patient who also has a negative adult screening, or a positive adult one with follow-up, is wrongly left out.

I'll change that branch so it returns true only when the follow-up exists, and otherwise falls through to the adult checks. I'm not adding a separate "adolescent failed" flag, because falling through is enough. The adult branch already decides on its own, and the method's final result still comes from whichever path returns.

The negative adolescent path, which sits above this branch, keeps its current behaviour. The doc summary and the inline comment before the adult branch need updating so they describe the fall-through and don't promise that the adult screening is skipped. Note that the existing condition combines with consider2 using the non-short-circuit &. That's harmless here because both operands are plain booleans, so I'm leaving it.

Tests should cover the following. A patient with an adolescent screening declined via the specific declined-situation reason code should be treated as declined, and the same for the adult screening. A declined reason that is only in the medical-reason value set should still be recognized. For NUM002, a 17-year-old with a positive adolescent screening and no follow-up, plus a negative adult screening, should now meet the numerator. The same patient with no adult screening should still fail. A positive adolescent screening with same-day follow-up should still pass without the adult screening being needed.